Looking up a service or non-inventory item by name currently returns any item whose name merely contains the text searched for. When the company file has items like "Labor" and "Labor Overtime", a lookup for "Labor" can pick up the wrong one, so the wrong list ID ends up on transactions. The same loose matching affects vendor and class lookups elsewhere. A name lookup should return only the record whose name is exactly the one asked for, active or inactive, and should report "not found" otherwise. Wrong matches here silently corrupt accounting data.

Both lookups in this file, for service items and for non-inventory items, build a query whose ListWithClassFilter uses NameFilter with MatchCriterion set to mcContains and Name set to the caller's name. If the response's StatusCode is not zero, the code sets ActiveStatus to asInactiveOnly, sets the same name filter again on the same query object, and reissues the request. So the search is a substring search on both passes.

The cause of the wrong IDs is that substring match. "Contains" returns every item whose name has the search text anywhere in it. The code after the request probably reads the first returned record, so which item wins depends on QuickBooks' ordering rather than on the name. Switching to mcStartsWith would still overmatch, because "Labor" is a prefix of "Labor Overtime". What I want is equality.

The filter structure already offers that through the other branch of ORNameFilter: NameRangeFilter with FromName and ToName both set to the same value gives a range that holds only that name. I prefer this to moving to the full-name-list branch of the outer list query. ActiveStatus belongs to ListWithClassFilter, and the inactive-only retry depends on staying inside that filter. Keeping the lookup under the same filter leaves the active-then-inactive flow as it is and changes only how the name is compared. I set both bounds in the first pass and again in the retry, in the same places where MatchCriterion and Name were set, so the two passes use the same OR branch of the reused query object.

Edge cases. The fallback still depends on StatusCode being nonzero when nothing matches. An empty range result should probably still come back with a nonzero "no match" status, but I need to confirm that, because otherwise inactive items would never be found. How QuickBooks compares the range bounds, for example on case, I am not certain of, so I should check how "labor" against "Labor" behaves. Hierarchical names with a colon also need care. The name filter probably compares against the full name, so callers need to pass the full path for sub-items, and I should check that the values passed in here really are full names. Names with trailing spaces will no longer match loosely, which is the point but may surface lookups that only worked by accident.

The same contains-match pattern appears in the task-driven item, non-item and other-item lookups, in the vendor and class lookups, and in the QBFC13 class lookup. These all need the same change so name resolution behaves the same everywhere, and any remaining uses of ENMatchCriterion.mcContains across the project still need a search. Code that may now lose its last use of the ENMatchCriterion import is harmless.

A test should use a company file with an item whose name is a substring of another, for example "Labor" and "Labor Overtime". It should check that looking up "Labor" returns only that item's ID, for both service and non-inventory queries. It should also check that an inactive item with an exact name is found through the retry, and that a name matching nothing yields the not-found path rather than a partial match.